Several test classes build their own sample trades inline: a random trade id, a hand-typed receiver, the timestamps, and a repository Add. They also pick their own random shop ids. The copies drift apart, and ids chosen independently by different classes can collide. Trade seeding should work one way everywhere, with ids that stay distinct within a run, so tests stop interfering with each other.

In this JD test I currently build a Trade by hand. The TradeId is new Random().Next(100000000, 900000000) * 10L. I set every receiver field and all five timestamps, and I pass ProvinceId 15, CityId 1213 and CountyId 3411 so they match the template address's FullJdAreaId. Then I assert that ITradeRepository.Add succeeds. The DouYin and SF SMS classes each carry their own SaveTrade with the same shape, plus their own random _nextShop counter. That is three copies that already differ in details. The random trade ids also aren't coordinated with the shop-derived ids the other classes use.

I'll replace the inline block with a call to the shared Db.SaveTrade(shopId, "3001", ShopType.JD, change). The helper derives TradeId from the shop id and a run-wide counter, and it adds a default order line, unshipped status and a receiver. The only thing this test still needs to set is the three JD area ids, and the change callback covers that. I'm dropping the specific receiver name and address ("赵六", "文一路3001"). I should check whether anything later in this test asserts on them. The test should still show that the saved trade exists and prints against the template's JD area.